The marshalers for UWPFileUtilitiesBridge and its sibling bridge structs in ABI.gemini_uwp_bridge take their interface ID from an opaque helper, wt.dgu(). Its result is parsed into a new Guid every time an object is marshaled, and nobody reading the code can tell which interface it names. The bridges should use the well-known interface IID for each type, named clearly and shared by both CreateMarshaler and CreateMarshaler2. That keeps the two paths agreeing on the interface and stops repeated Guid construction.

Today CreateMarshaler and CreateMarshaler2 on UWPFileUtilitiesBridge each call new global::System.Guid(wt.dgu()). Every marshal allocates and parses a fresh Guid from whatever that helper returns. The doc comment warns that both paths must use the same ID, but that only holds because two separate calls happen to match. It is unclear what wt.dgu() is, so a reader cannot tell which interface is being queried. The sibling bridges, ToolsBridge, ToolBridge, ToolGroupBridge and TouchModifierEventsBridge, follow the same pattern with other wt members. DevSettingsBridge instead builds a Guid from global::IID.IID_DevSettingsBridge.

I will point both methods at a single static IID, global::ABI.gemini_uwp_bridge.InterfaceIIDs.__IUWPFileUtilitiesBridgePublicNonVirtuals, and do the same for each sibling. A named static means both paths read literally the same value, so they cannot drift apart. It also spares the string parse on each call. I could keep the DevSettingsBridge style and build a Guid from a string constant, but that still constructs on every call. A per-interface field in one InterfaceIIDs holder is more uniform. The doc comments need updating to name the new source instead of wt.dgu().

Null handling stays as it is. CreateMarshaler still returns null for a null object, and CreateMarshaler2 still passes the object through to MarshalInspectable<object>. GetAbi and FromAbi are unaffected. The InterfaceIIDs entries have to exist and hold the same GUIDs the old helpers produced. I still need to check how they are defined and that the values match exactly, since a wrong IID would only show up as a QueryInterface failure at runtime. A test should marshal each bridge through both CreateMarshaler and CreateMarshaler2 and confirm the interface pointers resolve. It should also assert that each InterfaceIIDs value equals the expected IID for that runtime class's default interface.